In the method that builds the floating card shown while a club member is dragged, the local holding that card is named `card3`. The name says nothing about what the object is, and it sits next to another local, `card`, which is the drag root. Readers have to trace the calls to tell the two apart. Rename the local to something descriptive, with no change in behaviour.

The method does four things in order. It gets a "CommonDragRoot" instance into `card`. It gets a `CharacterCardV2` from "CharacterCardSmall" into `card3`. It then stores the club member in the static `currentDragging`, and if there is a member it hooks `MonoProxy.OnObjectDestroy` to clear that static field. After that it parents `card3` under `card`, sets its data, blanks `AliasEntities`, turns off raycast blocking through a `CanvasGroup`, and returns `card3`. The problem is readability only. `card3` hints at a numbered series of cards that does not exist here, and it is easy to mix up with `card`, which is the parent.

I'm renaming `card3` to `dragCard` because that is the card the user actually sees moving. I'm leaving `card` as it is to keep the edit small, though it could also be renamed later. The local is used in the destroy hook, the parenting, the data setup, the `CanvasGroup` line and the return, and every one of those uses has to change together. Nothing outside the method can see the name, so no other code is affected. Behaviour stays the same, so no new test is needed. A quick manual drag is enough to confirm it still works.